The view's ribbon code reaches the host's "ContextualMainMenu" extension site through `as WorkItem` casts on the presenter's work item. Those casts add noise and would quietly produce null, so any type mismatch would surface later as a confusing NullReferenceException. The code should use the presenter's work item directly, with the same menu behaviour as today.

Today the view goes through "ContextualMainMenu" in three places. One is at load time, where the whole `documentsRibbonPage` is added when `base.WorkItem.UIExtensionSites` has no "ContextualRibbonTabPage". The other two are the activate and deactivate branches, which add or remove `packetRibbonPageGroup` and `documentsRibbonPageGroup`. Each place writes `(_presenter.WorkItem as WorkItem).UIExtensionSites[...]`. The presenter's `WorkItem` property probably already has a type that exposes `UIExtensionSites`, so the cast adds nothing. It also turns a would-be compile-time type check into a possible null at runtime. I'll drop the cast and index `_presenter.WorkItem.UIExtensionSites` directly. A hard cast would also work but keeps the same redundancy. The compiler confirms the member is reachable, and if the property type lacked it, the build would fail rather than the menu.

Behaviour should not change. The condition on "ContextualRibbonTabPage" stays. The same page and groups go to and from the same site. The `Add<RibbonPage>`/`Add<RibbonPageGroup>` calls and `Remove` calls stay as they are. The same cleanup has already been made where similar `as` casts were redundant, such as the `e.Menu as DXSubMenuItem` casts in the grid menu handler elsewhere. Other spots still need a look. A test should check both host cases. Without a contextual tab, the Documents page lands in the main menu. With one, activating adds both groups and deactivating removes them.